The code-built host scene is still missing pieces that several game behaviours expect, so parts of the game either fail or show nothing when run through the host. Arrays and materials that a designer would normally assign in the editor are empty or null. The effects settings list shows key-like names instead of readable ones. The arena has no colour setup, and the ground is small enough that a car can probably leave it on a longer run. The timed briefing, cheat and control screens lack their labels and buttons. The host scene should be complete enough that these screens and effects work and can be driven and inspected.

The builder assembles the scene out of `Make`, `Set` and `Box` calls, and leaves the rest to the generic fill pass. That pass fills each null serialized reference by finding a child with a matching name, a unique component, or a freshly made UI part. It handles single references only. Array fields are never filled, and materials are never made. So `TimedBriefingUI` probably has empty `descriptionLabels`, `progressLabels`, `rewardLabels` and `collectButtons` arrays. `ControlUI.buttons` is empty too, and `CheatUI` has no button template to clone. `boostLines` and `speedWaves` are bare `MeshRenderer`s with no material, so any code that sets properties on their material probably hits null. `ArenaEffectsManager` also stands alone, with no `ShaderColorController` beside it, so whatever drives arena colours has nothing to work with.

I could teach the fill pass to size arrays. But it cannot know how many slots a briefing needs, or what a sensible set of colours is. These values are design data, so I set them explicitly in the builder. For UI arrays I want a small shared helper. It makes one named child per entry under the owner and assigns the whole array through `Set`. Giving the children names like `description0` or `collect1` keeps paths stable for the driver's `Find`. The helper also returns the parts, so I can add an `Image` to each collect button. A `Button` with no graphic probably shows and reacts poorly, and the cheat key template needs one as well.

The cheat template gets a child `Text` named `label`. That matters because buttons cloned from it at runtime all share the same object name. The driver's updated lookup can then fall back to the parent path plus the button's label text, so each clone can be told apart. For the renderers, a plain `Standard` material is enough to give them a non-null `sharedMaterial`. For arena colours I pick two four-colour groups and a two-colour dark-mode group. The exact shades don't matter much. What matters is that there are several groups and each one holds more than one colour, so any cycling logic has something to step through.

The effects profile names change from `settings-effects-*` strings to plain `High`, `Retro` and `Off`. That matches the style of the quality levels next to them. It probably also means the settings screen shows them as they are, instead of passing them through a lookup that the host does not have. I need to check how `Name` is used before I rely on that. The ground grows from 400 to 6000 units on each side, so a long boost run stays on solid ground.

A few related changes go with this. `GuiState` initialization needs to run with the screen's object active, because some lookups skip inactive objects. The fill pass must also queue behaviours it creates, so their own references get filled in turn. The state dump should list screens per canvas and label buttons, so the new parts actually show up.

A test should open the settings, timed briefing, cheat and control screens through the host and check the state dump. It should show readable effect names, three description, progress and reward labels, three collect buttons, and cheat keys that can be found by label. It should also drive a boost and check that nothing throws on the renderers or arena colours. Running with `HOST_NULLS` set should report none of these fields as null.